The section analysis tests mix concerns. The "analyzers run in order" test checks that an AxisVM-imported library section wins over its structural section. It also checks that a broken import falls back to the structural analyzer. The ordering claim belongs with the library-section test, where the element should carry a structural section too. What's wanted is one focused test per behaviour, so each failure points at a single cause.

Right now AnalyzersRunInOrder_AndOneThatFailsHandsOverToTheNext builds two families. One is an imported "IPE 200" and the other is a "Broken" family that only has ImportedFromAxis set. It gives both an I-wide-flange structural section. It then asserts an AxisvmAnalysisResult for the first and a StructuralAnalysisResult for the second. Meanwhile ElementImportedFromAxisvm_WithALibrarySection_RefersToItsLibraryTable loads the same imported IPE 200 with no structural section. That test therefore never shows that the AxisVM analyzer takes precedence when both analyzers could answer. So ordering is tested in the fallback test, and the library test is weaker than it looks.

I plan to move the ordering check. In the library-section test I'll set a StructuralSectionIWideFlange (Mm(200) by Mm(100)) on the symbol. I'll add a short comment that the AxisVM analyzer runs before the structural one. Its existing IsType<AxisvmAnalysisResult> assertion, plus whatever table checks follow it, then pins both precedence and the library reference. The other test becomes AnalyzerThatFails_HandsOverToTheNext. It keeps only the broken import with its structural section and asserts the structural result. I'm not adding a separate ordering test because it would duplicate the library test's setup. Nothing in the production analyzers changes. The precedence is already expected, and this only makes the tests say it clearly.